The webhook gateway key pair container keeps its public key hash and stored content only in internal fields. Code outside the assembly cannot build a container or read those values. That blocks tests and other consumers that need to create containers and inspect what is stored.

Right now GatewayKeyPairContainer exposes `publicKeyHash` and `content` only as internal fields. The type has no way to be built from outside, other than leaving the fields unset. Any caller in another assembly has to rely on internals access or reflection. I want a constructor that takes the hash and the GatewayKeyPairContainerContent, plus read-only PublicKeyHash and Content properties. I'll keep the fields internal so existing code that uses them still compiles. Public settable properties would also work, but they would let outside code change a stored container. Read-only accessors avoid that. The content type needs the same treatment, so it gets PublicKeyHash, PublicKey and GenerationDate getters, while fullKey stays internal.

The Morph.Server.FSLogic.Utils import appears unused, so I'll drop it. Any serializer that builds this type probably needs a check now that there is an explicit constructor. A test should construct a container and confirm that both properties return the exact values passed in, including null content.